The job-cost split for payroll gives wrong or broken figures in several cases. If a row's total hours is missing or zero, its percentage share comes out as NaN or Infinity instead of a usable number. When the same employee and job appear on more than one row, every such row ends up with the same share. In the final summary, a job listed under several descriptions or periods has its totals counted in each of them. Empty hour cells make the summary crash. The split and summary should give correct per-row, per-period totals.

The share calculation takes normal hours plus the three overtime columns, divides by TOTAL_HRS, multiplies by 100 and rounds to two places. TOTAL_HRS falls back to 0 when it is DBNull, and double division by zero does not throw, so those rows carry NaN or Infinity. The same division happens again inside the last-job adjustment, where the other rows' rounded shares are summed. A single NaN there poisons the adjusted share for the last job too. I want a row with no hours to get a share of 0. I will guard both places the same way, so the sum used for the adjustment matches the shares that are actually stored.

The write-back loop then looks up target rows by EMP_NO and JOB_NO. Each query item comes from one specific DataRow, but an employee can have the same job on several rows, for example in different periods. Every matching row gets overwritten in turn, and all of them keep the share from the last item processed. The fix is to carry the source DataRow through the projection and the final select, and to match on that reference. I could add more key columns to the match, but nothing visible here guarantees a unique key per row. The row reference is unambiguous. The loop still scans the whole table for each item, so the comment about cost stays accurate. I am keeping that shape rather than restructuring it now.

CreateFinalDataTable builds one output row per distinct JOB_NO, DESC and PERIOD. The accumulation loops match input to output on trimmed JOB_NO alone, so a job under two periods is added into both output rows. I will require DESC and PERIOD to match as well, in the department branch and in the separate TOTAL_DAYS_CAT1 loop. JOB_NO is compared trimmed, while DESC and PERIOD are compared by plain ToString. I still need to look at how the distinct output rows are built. If that code trims or normalises DESC or PERIOD, an input row could match nothing and silently drop out of the totals.

In the same summary, the hour columns are read with Field<double>, which throws on DBNull. I will read NM_HRS and the three overtime columns as nullable and count empty values as zero. That is consistent with how the share calculation already treats those columns, and the summary comment should say so.

On edge cases, a zero-hour row now contributes 0 to the adjustment sum. So when the other jobs all have no hours, the last job probably takes the full 100. That follows from the "100 minus the others" rule and seems reasonable. Matching by row reference depends on the query rows being the same DataRow objects as in dt. They come from that table's rows, so reference equality should hold. Rows with no hours also add 0 to the SUM_HOURS columns instead of aborting the whole summary.

Tests should pin down these cases:
- A row with null or zero TOTAL_HRS gets 0, never NaN, including when it is one of several jobs for an employee.
- Two rows with the same EMP_NO and JOB_NO but different hours keep their own shares.
- A job appearing under two periods produces summary rows whose sums match each period separately, and their combined totals equal the input totals.
- Null hour cells in the GWC, NTS and SUP branches sum as zero without an exception.